The format handlers derive from FormatBase, and each one overrides the base hooks under its own name: Save, SavePage, IsXpmHeader, CreatePageInfo, DecodeRaster and others. Every codec, PSD's layer record writer included, should derive from the shared raster codec base and override one agreed set of hooks. That lets the pipeline drive all formats the same way.

LayerRecordWriter derives from FormatBase today and overrides Save, which calls SaveDocument with the page, stream, page number, compression, mode and the two option objects, passing a trailing 1. The other handlers are in the same state, each with its own hook names: CreatePage, IsFormat, ReadHeader and Load in one, SavePage, IsXpmHeader and WriteXpmContent in another. I am moving every handler onto App.Imaging.Resampling.RasterCodec. Its hooks are WritePage, ReadPage, FillPage, CreateReader, IsSignatureValid, CreateDefaultOptions and BeginSave. I am not adding aliases in FormatBase because a single contract is the goal. For PSD the parameter list stays the same, only the override name changes, and the body still forwards to SaveDocument unchanged.

The handlers also need the namespace imports that RasterCodec's types probably come from. The other overrides in this partial class, and its other partial files, still need a look so they match the new base's signatures. Any callers of the old names have to move over too. A test should save a PSD through WritePage and confirm the output is the same as before.